Some GUI code has local Rect variables whose names say the wrong thing, and this makes the dialogs hard to follow. The quick OK dialog calls its background box rectangle "button", even though the real button is a separate rect. Related screens have similar mismatches. The names should describe what each rect is. Nothing on screen should change.

In QuickOKDialog the centered 400 by 250 rectangle is called `button`. That rect is drawn four times with GUI.Box so the box stacks darker, with the Header on the last pass. The text area and the OK button are then placed relative to it. The name is misleading because the actual button is a different rect, `okBtn`. Anyone reading the offset math can easily think the button geometry is being changed when it is really the container's. Renaming it to `boxRect` fixes this. Every use has to change together: the four Box calls, the `textArea` construction and the `okBtn` construction. A missed use would fail to compile rather than quietly misbehave.

I am doing the same kind of rename in other places. In PauseScreen, `cancelButton2` becomes `quitButton` because the button is labelled "Quit". In OptionsDialog, `cancelRect`/`cancelStatus` become `resetRect`/`resetStatus` because that button is RESET. These are local names only, so there is no behaviour to test. The check is that the layout and clicks work exactly as before.